In Main, the method that shows an offline achievement's name and progress percentage in the Info pop-up is named Create, which says nothing about what it does. It should have a name that states its purpose, so readers of the achievement flow follow it without opening the method. Small leftover untidiness nearby, like a stray double semicolon, should go too.

When the player is not signed in, the achievement progress path calls Create with the localized achievement name and the percentage. Create fetches the "Info" control from the UI and sets its text to the name, a colon and the percentage. The generic name hides that this is the local fallback for progress display, and the comment above the call repeats the name to explain it. I'll rename the method to describe what it does and reword the comment so it describes the behaviour and doesn't depend on the method name. Behaviour stays identical. Any other callers of Create in the project still need a look before the rename, since I only know of this one.

While here, SettingsSetMusicVolume assigns 1f - value with needless parentheses and a doubled semicolon, so I'll simplify it with no change in meaning. In UI.FindFontSize I'll also fold the zero-initialised fix into one declaration. A test, if any, should check that the Info text reads "name: proc%" when not authorized and that music volume still equals 1 minus the slider value.